The RK4 and Heun integrators give wrong positions. In particular, a mass pushed through its rest position with a known velocity does not move by velocity times time step under Heun. An RK4 run should also track a fine Velocity Verlet run. Both methods need correct trajectories.

In the RK4 and Heun steps, the final velocity goes into p1.v or p[zaehl_].v. The position update then reads a velocity that was captured earlier, xvel1 in RK4 and vOut in Heun. Those are probably the very same array object as p.v, since arrays are reference types. Writing the new velocity therefore overwrites the stage velocity before the position formula reads it. The position ends up built from the wrong velocity.

The least invasive fix is to give the point a fresh double[2] just before writing the final velocity. The earlier references keep their old values, and the position formula needs no change. Cloning at each capture site would also work, but that means finding every alias. I still need to check that nothing else holds p.v and expects it to stay the same object. The tests should pin down two things. Under Heun, a mass pushed through its rest position at velocity 100 should move by exactly 100·delta_t. One RK4 tick should also match 200 Velocity Verlet substeps within a small tolerance.